When a host has several network adapters, port PCI data is taken from the adapter chunk at the port's own position in the port list. This is wrong whenever ports and adapters don't line up one to one, for example two ports on one adapter. That gives wrong values or an out-of-range failure. Each port should read the data of the adapter it actually belongs to.

Right now, if m_adapterData holds exactly one chunk, every port uses it. Otherwise the code indexes m_adapterData with the port's loop index. That only works when each adapter has exactly one port in matching order. With multi-port adapters the index drifts onto another adapter's chunk, or runs past the end of the list. Each port DTO already carries AdapterId. The entries in ConvergedNetworkAdapters.GalvevikAdapters have an ADNumber and were probably added in the same order as their chunks. So I can find the adapter whose ADNumber string equals the port's AdapterId and use that position into m_adapterData. That is better than keeping the port index with a bounds check, which would hide the mismatch instead of fixing it.

The single-chunk shortcut stays as it is. If no adapter matches, I return early and leave the section unset rather than guess. I still need to check that GalvevikAdapters and m_adapterData really share ordering and length. A test should cover two ports on one adapter plus a second adapter, and check that each port gets its own adapter's values. Another test should cover an unmatched AdapterId.